The athlete-monitor remote-control client has drifted from the service-interaction libraries it uses. It refers to exercise states, button functionality types, a timed-mode value and a configuration action by names the libraries no longer use. It also builds the connection-status request topic from a lane position in a way that probably does not give the position appendix the range side expects. The client needs to line up with the current library contracts again. Buttons should clear when no exercise is running, and abort, factory-reset, demo-shot and simulation filtering should use the library's real values. Hosting a client per lane should then work end to end.

Right now the client compares incoming view data against `ExerciseState.Idle` before clearing `_currentExerciseCommandsRaw` and re-firing the filtered button list. It sends `ExerciseState.Aborting.ToString()` as the payload of the "Artemis.Exercise.ChangeExerciseState" event. It sends controller events with `TimedMode.Explicit`. It filters buttons by `FunctionalityTypeEnum.SimulateSingleShotButton` and `ShowSimulationSettingsDialog`, and it asks for defaults with `ConfigurationActionType.ShowDefaultSettings`. The WatchTower client is moving to `ExerciseState.NoExercise` and the Initializing/InSighting/InCompetition family, and the new container tests expect `NoExercise` on an idle lane. That tells me these older names are no longer the library's vocabulary, so this client is out of step with its dependencies.

The fix is to map each stale name onto its current counterpart rather than add translation shims. The no-exercise state becomes `NoExercise`, so the finished exercise's buttons are dropped and subscribers get the empty list before the view data event, as the existing comment says. Abort becomes `Canceled`. The event mode becomes `Immediate`, the default-settings action becomes `SetToFactoryDefaults`, and the two filters use `DemoShotFunctionality` and `SimulationFunctionality`. Keeping the filtering against the `DemoShotFunctionalityActive` and `SimulationFunctionalityActive` settings unchanged means only the enum members move. The null-or-false checks stay as they are. I want to confirm in the controller library that `Canceled.ToString()` is the string it parses for an abort request, because a wrong name there would silently do nothing.

The connection-status request is the subtle part. When `_currentConnectedMessage.Serial` is empty, the client publishes to "requestconnectionstatus/athletemonitor/" followed by a `Positioning` with `Lane = _lane`, interpolated directly. That relies on `Positioning.ToString()`, which probably yields a type name or some other text rather than the topic suffix the range side listens for. Calling `GetPositionAppendix()` gives the intended segment. The WatchTower client makes the same correction, so both publish the same topic shape.

`AthleteMonitorStatusDefinitions` is referenced as a namespace import, but it is evidently a type whose members, such as `ClientHardwareConnected`, the code uses unqualified. So the import becomes a static using. The imports for dialog buttons, calibration-based sensor parameter buttons and the GUI data-model interfaces no longer seem to be needed. I drop them, but I still want to check that nothing else in this file resolves through them. The call to `SendResetAutologoutTimerCommand()` is written as a discard assignment. If the library now returns void, that form won't compile, so it becomes a plain null-conditional call. I should confirm that the method really no longer returns a task whose failure would go unobserved.

Other clients share these contracts. The WatchTower client gets the matching edits, including the widened setup-acknowledgement state set. Anything else in the project still naming `Idle`, `Aborting` or the old functionality types needs a search.

Tests should pin down several things. A container built with scope validation creates clients for lanes "1-3", and each mirrors only its own lane's view data. A lane with no exercise reports `ExerciseState.NoExercise`. Disposing all clients empties the container, and a disposed client throws on use. I also want a check that, with no serial, the published request topic ends in the lane's position appendix. Finally, a check that a transition to `NoExercise` publishes an empty filtered button list.